On Mono, once the first item is scanned into an empty sale, the sales grid stays stuck on that first row. Arrow keys cannot move the selection, so editing quantity or deleting acts on the wrong item. The same happens in the order-detail grid. Row navigation should work normally.

When a barcode is scanned, the handler builds a DataRow for dt, fills in price and stock, and calls dt.Rows.Add while DGSales is still bound to that table. The order-detail path does the same: it adds a row to dt1 while DGDD is bound. On Mono, adding the first row to a bound, empty table leaves the DataGrid's current row locked. Later Up and Down presses do nothing, so the '*' quantity edit and the Delete confirmation always act on row 0. I want the smallest fix that avoids this. I will set the grid's DataSource to null only when the table has no rows yet, just before the add. That limits the change to the one case that triggers the lock, and later adds keep their binding.

I still need to check that the code after each add sets DataSource back on both grids, probably through the sorted DataView. Otherwise the grid stays unbound. The tests should scan two items, press Down, and check that the quantity edit changes Sale.Rows[1] and updates txtSumPrice to match. Then they should press Up and check that Delete removes the first item and recomputes the total.